The UpdateMe form's code has naming leftovers that make it harder to read and search. The load handler carries a stray "_1" suffix, and two region labels are misspelled ("Progessbar" and "InitializxeComponent"). These should be cleaned up so the names read correctly, without changing what the form does.

The designer part of the UpdateMe form subscribes `this.Load` to `UpdateMe_Load_1`, and the handler with that name, in the other partial file, hides the progress bar and runs the startup logic. The "_1" suffix looks like a designer-generated duplicate name. It tells a reader nothing and invites confusion with any other "Load" method. I'll rename the handler to `UpdateMe_Load` and update the wiring in the designer file at the same time. If only one side changes, the form won't compile. It's worth a quick search first to confirm no other method already uses `UpdateMe_Load` and nothing else references the old name.

While I'm in these files I'll fix the region labels "Progessbar Text show" and "UpdateMe_InitializxeComponent". They are only comments and don't affect behaviour. The test is simple: the project builds, and on startup the Load handler still fires and hides `prg_bar_download`, just as before.